When an image search or download fails, the app shows an error box but then seems stuck, because the download step never reports that it has finished. Queries that contain non-ASCII characters, such as accented letters, are also sent in a form that servers do not understand, so the results come back wrong or empty. After a failure the app should carry on normally, and search terms should be encoded properly as UTF-8.

Each of the four completion handlers checks e.Error, shows "Error: " plus the message, and returns at once. On success the flow presumably goes on to DownloadImagesFinished. On error it never reaches it, so whatever waits on that notification (re-enabling the UI, moving to the next step) probably never runs. I'll call DownloadImagesFinished(null, null) right before each early return. Passing nulls is only fine if that handler doesn't read sender or its args, so I still need to look at it. I'll keep the MessageBox, because the user still needs to know why nothing came back.

EncodeUrl walks the string one UTF-16 char at a time. It keeps ASCII letters and digits and turns every other code into %XX. Any char above 0xFF therefore produces more than two hex digits, which is not valid percent-encoding, and Latin-1 chars get their code point rather than UTF-8 bytes. Query strings are expected to be UTF-8. So I'll encode the string with Encoding.UTF8.GetBytes and loop over the bytes, which makes é come out as %C3%A9. Multi-byte bytes are all 0x80 or higher, so the alphanumeric test never lets one through raw. I'll keep the hand-written loop instead of switching to a framework encoder, so the kept set stays exactly letters and digits. I'll fix the doc comment to match. A test should check that "a b" gives "a%20b", é gives %C3%A9, a char above U+07FF gives three escapes, and plain alphanumerics pass through unchanged.